The server, database and table chooser panels each decide for themselves whether a typed password gets kept with the saved login. Each one blanks the password at the call site when "Remember password" is unchecked, then sets the encrypted value and the remember flag in separate steps. The update path also clears the old value by hand first. Every panel repeats this rule, so it can drift, and a forgotten password may end up stored as an encrypted empty value instead of being absent. I want one shared rule on the credentials object so every panel behaves the same.

Today every chooser panel does the same two-sided dance. On save, the button handler passes `chkRememberPassword.Checked ? txtPassword.Text : ""` into `AddCredential` or `UpdateCredential`. The add path calls `SetEncryptedPassword(password)` and then sets `RememberPassword = shouldStorePassword`. The update path first nulls `EncryptedPassword` when `shouldStorePassword` is false, then calls `SetEncryptedPassword` with the possibly empty string anyway, then sets the flag. Doc comments in several panels warn that the caller must blank the password. That is a sign the rule lives in the wrong place. It is also probably not doing what the comments suggest. Unless `SetEncryptedPassword` treats an empty string specially, which still needs a look, the null assignment is immediately overwritten by an encrypted empty string.

I want the decision to belong to the credentials object. I will add `SetRememberedPassword(password, shouldStorePassword)`, which stores the encrypted password only when the flag is true. When the flag is false it clears the stored value, and in both cases it sets `RememberPassword`. Callers then pass `txtPassword.Text` unconditionally. I could instead keep the ternary and just fix the ordering in each `UpdateCredential`. But that leaves the same rule copied across every panel, and the next panel would copy it again. A single method removes the ordering question entirely.

Several edge cases matter. Remember can be checked with an empty password box, and that should probably still store whatever the user typed rather than being treated as "forget". An existing credential can switch from remembered to not remembered, and the old encrypted value must not survive. The constructor still needs the key material, because encryption happens through the same object. The selection handlers that restore the password already gate on `RememberPassword`, so they should keep working, but I should confirm none of them reads `EncryptedPassword` directly without checking the flag.

The change has to land in every chooser: the server chooser panels, the database choosers and both table choosers. That covers both their `AddCredential`/`UpdateCredential` helpers and their save handlers. The stale comments about the caller passing the password only when it is remembered also need trimming. Tests should pin three things. Adding with remember off leaves no stored password and the flag false. Updating a remembered credential to not remembered clears it. Remember on round-trips the decrypted password.